When a model is loaded with preserveOp and an earlier model exists, the first-run flag is cleared twice, and the comment about first-run default selection sits away from the line that actually ends it. The loading path should read clearly without changing behaviour.

Today the model-loading method clears m_firstRun inside the preserveOp branch, before copyProcessFrom. It clears it again unconditionally after initLinkVisibilities and initProcesses. The comment saying first-run default selection stops after the first model is attached to the branch, so it suggests the flag depends on preserveOp, when the later assignment always runs. The branch's assignment looks redundant: if m_model is non-null, an earlier load has probably already passed the unconditional line and left the flag false. I plan to drop the early assignment and move the comment onto the unconditional one.

The one thing that could make this a behaviour change is initLinkVisibilities or initProcesses, or something they call, reading m_firstRun. That only matters if the flag can be true again while m_model is still set, for example if init() resets it. I need to check that before relying on the two assignments being equivalent. A test should load a first model, then a second one with preserveOp. It should check that the operating point is copied, that the first-run default selection happens only on the first load, and that the process selection after the second load is unchanged.